New inventories do not get the correct next number. The code relies on the "last" stored inventory, which is not necessarily the highest number and may fail, so numbering can restart at 1 and produce duplicates. The next inventory should always follow the highest existing number.

Today the code takes `Inventaires.Last()` from the shared `dbContext` and reads `Numero_inventaire.Value`. On a query-based context, `Last()` without an ordering either has no defined meaning or throws. When it throws, the catch makes numbering restart at 1. A null number also throws through `.Value` and ends up there too. Even when it works, "last" is not the same as "highest", so the result can repeat a number that is already in use.

I plan to ask the store for `Max(i => i.Numero_inventaire)` instead. On a nullable column this ignores null numbers and returns null when there is nothing to aggregate, so `?? 0` gives 0 and the following step probably yields 1. It also skips the cost of loading rows. A test should check that numbers stored out of order (1, 5, 2) lead to 6, that an empty table leads to 1, and that rows with null numbers do not break the count.